From another player's role view, opened off a ranking, the 送花 (flower) button should ask the server for that player's flowers (52_4) and open the flower view on him. It should show his name and flower count. The rank test stops at the role view, so this path goes unchecked.

The rank test opens the activities panel from the city and looks at the fight ranking. It then clicks the first entry's name and checks the other player's RoleView: his equipment list with zl 98000, and that the role's own page stays hidden. The test ends there, so nothing covers what the btn_flower under Property/right on that view does. I want the same script to click it, wait, and dump again. That way the flower view is checked from the same state that built the view, with no separate setup.

The test should pin down three things. The server receives 52_4 carrying that player's id, 00000000000080e9. The fourth dump shows FlowerView(Clone)/left/name as 青云子, and FlowerView(Clone)/left/num as 2400. The dumps split on "end dump", so this new one is dumps[3], and the earlier indexes stay as they are. I am matching on the FlowerView suffix rather than a full layer path, because where the view mounts probably still needs a look. The server side also has to answer 52_4 with that name and count. That needs checking in the game's scripted server.